Clearing a chest slot does not survive a save and reload: the item comes back. Separately, loading an older save that has the inventory but no chest record fails instead of loading. The cleared slot should stay empty, and such saves should load with an empty chest.

When `ClearSlot` targets the chest, the else branch points `currentItems` at `chestItems` and removes the slot, but nothing marks the chest as dirty. The save path probably writes the chest only when `chestChanged` is set, which still needs a look. So a cleared slot is never persisted, and the next `Load` restores the old item. Setting `chestChanged = true` in that branch fixes it. That matches how `keysChanged` is set elsewhere in this class.

In `Load`, `_chestItems` comes from `GetParamData(1300)` and is dereferenced directly. An older save that never stored param 1300 throws a null reference there. Keys already use a `_keys != null` guard, but their data is left unset when the record is missing. For the chest, an empty `chestData` list is better, so the rest of loading continues as normal. The test should clear chest slot 0, save, load, and find the slot gone. It should then delete param 1300 and load again, expecting an empty chest while the inventory still has items.